The script runner tests check only one thing: that a script can read one data item and write another. Several behaviours that script authors rely on have no tests. Syntax errors should be reported with their line. Mixed tabs and spaces in indentation should be flagged. A failed run should leave an execution log that holds its error and its debug output. Cancelling an endless script should stop it, report a failure and keep the final variable values. Each of these needs coverage so a regression is caught. The tests must also run reliably when they share one process.

Today ScriptRunnerTests is IDisposable and builds a fresh DataServerFixture for each test, which xUnit does per test instance, and each test calls _Fixture.Connect() to get its own BackboneConnection. With a single test that works. The script API, though, probably keeps its data sources tied to the process's connection, the way a script engine has one. If I add more tests and each brings its own server and connection, later runs may bind to a stale or disposed connection and fail depending on test order. So before adding tests I need one server and one connection shared across the class.

The natural fit in xUnit is a class fixture. I'll add a sealed ScriptServerFixture that creates the DataServerFixture and connects once, exposes both, and disposes the server. ScriptRunnerTests then implements IClassFixture<ScriptServerFixture> and takes the server and connection in its constructor. I could keep per-test fixtures and reset the script API's state between tests, but that means depending on internals I don't want a test to touch. A collection fixture would widen sharing beyond this class, which nothing asks for. The existing read/write test switches to the shared _Connection for its writes. It still opens a separate reader through _Fixture.Connect(), because that is what "seen by other clients" means.

Now the new coverage. For the validator, IronPythonScriptValidator.GetAllErrors on a script with "y = = 2" on line 3 should give an Error with category Syntax and StartLine 3. The same script fixed should give an empty list, which pins down that valid code raises no messages at all. For indentation, I'll write three if-blocks: one indented with spaces, one with " \t ", one with six spaces. I expect an Indentation message on line 4, and on line 6 an Indentation message of type Warning. I'm asserting on how that validator behaves; if the line-6 case turns out to be reported differently, the expectation needs a second look against the validator code rather than being bent to pass.

For the execution log, I'll point the environment variable DALTEMEX_SCRIPT_EXECUTION_LOGS at a folder under _Fixture.Folder. Then I build the logger through ScriptExecutionLoggerInstanceManager.BuildScriptExecutionLoggerInstance with the shared connection and run a script that writes "before" with Debug.WriteLine and then raises ValueError('broken input'). I check that RunEnded fires even on failure, and that exactly one *.contentlog file exists under the folder containing "ScriptExecution", "broken input" and "before". The finally block must stop the logger instance and clear the environment variable. Otherwise the logger and the setting leak into other tests in the same process, which is the same kind of shared-state problem the fixture is fixing.

For cancellation, a script with an endless while loop that counts n gets a CancellationTokenSource that cancels after 500 ms, passed through ScriptCancellationToken. Run is called with a null item path. RunFailed should supply Errors, RunEnd should have a value, and FinalVariableValues should include an entry starting "n = ". That pins down that a cancelled script is stopped, treated as a failure rather than a silent end, and still reports its variables.

New usings are needed for System.Threading and the ScriptExecutionLogs namespace. No production code changes; if any of these assertions fail, that is a real gap to fix in the runner or validator, not in the test.